The SOAP body for the abordagem web call is built from a template whose fields are filled in one after another by replacing bracketed placeholders such as [user] and [pass]. If a user's id, password or free-text abordagem contains a "[", that text can end up looking like a placeholder that a later step then overwrites, which corrupts the request. User text containing "[" should always reach the service intact. The existing behaviour must stay: XML-escaped values, trimmed history text, and a password masked in the log.

Today bodyabordagemweb builds AV9body from a fixed template and then fills it in with sequential StringUtil.StringReplace calls. [user] is replaced first, then [pass], and so on, with each value passed through XmlText. XmlText is a null-safe wrapper around SecurityElement.Escape, so <, >, &, quotes and apostrophes are escaped, but "[" passes through unchanged. Once a value is substituted, later replacements scan the whole body again, user text included. A user id that happens to contain "[pass]" would have the password written into it, and any bracketed text could be hit by a later placeholder.

I could reorder the replacements, switch to tokens that are unlikely to collide, or write a single-pass substitution. Reordering only moves the problem to a different pair of fields. Unusual tokens make collisions less likely but still possible. A single-pass substitution would mean rewriting the template logic. Neutralising "[" in XmlText is smaller and covers every field at once, because every substituted value already goes through that one function. &#91; is a plain XML character reference, so the receiving parser should read it back as "[". I leave "]" alone: placeholders begin with "[", so a lone "]" cannot start one. The replace runs after Escape. Escape never produces "[", and the "&" in "&#91;" is added after escaping, so nothing is escaped twice. Null still becomes an empty string.

I also need to update the comment above the replacements and the XmlText summary so they mention the bracket rule. The log masking of _CSENHA probably needs no change, but I should check that it still matches the element once the password contains &#91;.

The existing test should carry a "[" in the password and a bracketed word in the abordagem text. It should assert that _CSENHA holds pw&amp;&quot;&#91;9b. It should assert that HISTORICOABORDAGEM holds the trimmed, escaped text with &#91;loja], which shows that only the opening bracket changes. The log should still show **** and must not contain the escaped password.